On Linux, settings the app stores through RegistryHelper are never read back or saved, because only Windows and macOS have a storage path. Linux should keep these values in the same JSON settings file macOS uses, so preferences survive restarts there too.

Today RegistryHelper sends reads and writes to the real registry under HKEY_CURRENT_USER on Windows. On macOS it uses a JSON file in the application settings folder. The read and write paths each pick the branch with an OperatingSystem.IsMacOS() check. On Linux neither branch matches, so a read probably falls through and returns nothing, and a write is probably dropped. Nothing the app remembers persists. The macOS branch does not rely on anything macOS-specific beyond where the settings folder sits, so I widen both conditions to IsMacOS() || IsLinux() rather than add a separate Linux branch. I also update the class summary to say so.

The settings folder lookup still needs a look to confirm it resolves to a writable location on Linux. A test should run on Linux and check that a value written and then read gives the same value. It should also check that a missing key reads as null rather than throwing.